The GNSS Manager view models in the Windows tools component no longer compile in our current build. Several files import namespaces that no built project provides, such as the Model, Data.Loggers, EGNOS and IGS clients and the download namespaces. Others import namespaces whose project is not part of the build yet. In the virtual RINEX download view model, the download method's name also appears to clash with another member. The component needs to build cleanly again without changing runtime behaviour. Later, when the missing projects return, it should be easy to see which imports to restore.

Right now this file's header imports a set of namespaces: Data.Loggers, Model.Workspace, Service.Clients.EGNOS and IGS, Operations.Tools.GNSSManager.Download, Windows.Components.Gnss.DataProviders, ViewModels.RegisteredViews and Windows.Extensions. None of these is defined by any project we currently build, so the compiler fails on them. Windows.Components.Gnss is different. It exists, but its project is not built yet, and this file does not use it. Sibling view models in the GNSSManager and RegionalData folders have the same kind of imports, so I'll handle them the same way.

I could delete these lines outright. Instead I'll comment each one out with a short note saying why: either "namespace in no part" or "unused here; its part is not built yet". That keeps a record, so when the missing projects come back we can restore exactly these imports. I don't want to add stub namespaces either, because that would hide real missing dependencies. The private method that creates a virtual RINEX file, currently DownloadVirtualRinex(string gnssDataProvider), gets the new name DownloadVirtualRinexData. It probably collides with another member of the same name elsewhere in the class. I'll check that every caller is updated to the new name, and that nothing reaches the method by its name as a string, for example through a Caliburn.Micro convention.

The risk is that some type in this file, such as DownloadItemBaseViewModel or a SmartNet helper, actually resolves through one of the namespaces I'm commenting out. If so, the build would now fail on a missing type instead of a missing namespace. In other files, Resources becomes ambiguous and needs qualifying as Properties.Resources, and a static import of SmartNetConnectionManager points at a different namespace. This file may need the same care, so I'll recheck it. A test only needs to confirm that the component compiles and that the virtual RINEX download still returns null when no request is sent, and an entry whether the service succeeds or fails.